Holding the Menu key pauses and unpauses the game over and over, once per frame, so a held key leaves the pause state depending on how many frames it was down. Menu should toggle pause only on the frame it is pressed. The test host also needs a way to hold a key across several frames, so a script can check that a held Menu toggles pause only once. The script form is "key Menu 2".

Today Host.Command splits the line into at most two words, a verb and a name. For "key", Step adds the key to Input.held for one frame and then clears it. Input.pressed is never filled, so Input.GetKeyDown, which I expect reads pressed, never sees a key from a script. GameManager uses Input.GetKey(KeyCode.Menu), which is true on every held frame, so the toggle flips each frame. The fix there is GetKeyDown. The host has to feed that path, or GetKeyDown would never fire in tests and the existing single "key Menu" step would stop toggling.

I split into three words so an optional frame count follows the name. It defaults to 1 when missing or not a number. The key command loops that many frames and marks the key as pressed only on the first one, which is a real key-down followed by holds. Step takes a pressed flag, adds to Input.pressed next to Input.held, and clears both after the frame. The extra frame that runs after a scene load gets neither. A count of zero or less runs no frames. Splitting into three words also means "wait" and "click" now lose anything after a second word, which I should check against other verbs. The test should hold Menu for 2 frames and assert one toggle to timeScale 0. Then a single press restores 1 before the Pause click.